Across the codebase, a garbled word "Briridor" appears in identifiers where "Linha" (line/row) is meant. Examples are the grid attribute `Quebrar_Briridor_Header`, the resource message `frmRequisicao_Consumo_Movimentar__Briridor_Saldo_Insuficiente` and loop variables. This makes the code confusing to read and search. The names should read consistently as "Linha" everywhere, with no change in behaviour.

In this consumption-requisition screen, the grid setup passes `Quebrar_Briridor_Header = True` into `GridView_Atributos` before `CALTARIX_Ajustar_UI`. The stock-shortage check formats its message from `Mensagens_Telas.frmRequisicao_Consumo_Movimentar__Briridor_Saldo_Insuficiente`. "Briridor" is unclear and evidently stands where "Linha" belongs, because sibling properties such as `Exibir_Linhas_Zebradas` already use "Linha". The fix is a pure rename. Because these are shared members, the attribute class and the resource key have to be renamed at their definitions, and every caller has to move in step. That covers this file, the other requisition helper with `Validar_Saldo_Disponivel` and its `Briridor_Saldo` type, the invoice notes grid, and the updater grid. Keeping an alias or a shim is not worth it, since these are internal names.

The risk is something that compiles but breaks at runtime. The resource key is probably looked up through a generated designer class, so the .resx entry name has to change together with that accessor. Otherwise the string comes back null or missing. The format arguments stay the same. A build catches any missed caller. A quick check should confirm that the header wrap still applies and that the shortage message still shows the product, warehouse, requested quantity and balance.